Pattern matching accepts any pattern when a name in the list is empty, because an empty string is contained in every pattern and every pattern starts with it. That creates false matches. Empty names should never count as a match, for wildcard patterns or for prefix patterns.

The check tests the pattern rather than the name. If the pattern ends with Resources.Strings.WildcardMarker(), it passes when any name appears anywhere in the pattern. Otherwise it passes when the pattern starts with any name. In .NET, both Contains and StartsWith return true for an empty string. So a single empty entry in names makes every pattern match, and the method returns true.

The least invasive fix is to require name.Length > 0 inside both Any predicates. I want to keep the current direction of the test and the wildcard and prefix split intact. I am not filtering names up front, because keeping the guard next to each comparison keeps the condition self-contained. A null name would still throw, and this change does not address that. Tests should check that an empty name matches neither kind of pattern, that a non-empty name still matches by prefix or by containment as before, and that a list mixing an empty name with a real one still matches through the real one.